When a device reports no selected LED module ID, so that SelectedLEDModuleID on the Tuner4TRONIC TW advanced feature is null, resolving the selected LED module fails. The code throws as soon as it reads the missing ID, and the device's LED module configuration cannot be loaded. A null ID should instead be treated as "no matching module". No entry should be picked from the ID, and loading should carry on without an exception. Devices without a stored module ID are then handled gracefully, not crashed on.

In the non-custom branch, matchingLEDModuleType is built by filtering SupportedLEDModuleTypes on x.LEDModuleID == SelectedLEDModuleID.Value. The comment there already admits that a null SelectedLEDModuleID throws when the filter first reads .Value. Later, the comparison against ledModuleData.LEDModuleID also dereferences .Value. So does the block that resets the ID to 0 when the selected module's LEDModuleIDType is NONE. The null case is routed into that else branch on purpose ("Covers 65535, values up to 32768 and a null ID"). Every one of those reads fails.

One alternative is an early return when the ID is null. That would skip the rest of the selection logic, though, including whatever later code sets or falls back on SelectedLEDModule, and I'd rather not change that flow. Instead I guard each .Value access with a null check. The LINQ filter then yields an empty list for a null ID, the equality branch is skipped, and the NONE reset is skipped. The reset has to be skipped because its target object does not exist, so there is nothing to set to 0. The comment is updated to say a null ID matches no entry. Whatever follows an empty matchingLEDModuleType probably still needs a look to confirm it copes with no match.

A test should load a device whose SelectedLEDModuleID is null. It should assert that no exception occurs and that matchingLEDModuleType is empty. It should also assert that SelectedLEDModule is not picked from an ID match, and that SelectedLEDModuleID stays null even when a module of ID type NONE is otherwise selected. Existing cases with IDs of 65535 or up to 32768 should behave as before.